When a UDP row starts receiving on a port that another row already receives on, the bind should fail and the row should show its "already in use" status message. Under Mono's defaults the second bind can quietly succeed instead. Two listeners then share the port, and the user gets no warning. A port conflict has to be reported reliably on every runtime.

At present the receive path builds the client as New UdpClient(iep). The constructor binds straight away. The Catch already handles SocketException with ErrorCode 10048 and turns it into the row's "already in use" text. That branch only runs if the bind actually fails, though. On Mono, address reuse is probably the default, so a second client binds to an occupied port without complaint and the 10048 path never fires. My fix is to create the UdpClient with just the address family and set ExclusiveAddressUse = True. Then I bind explicitly with Client.Bind(iep). That keeps address sharing off, so the existing 10048 handling runs unchanged and no new error path is needed. I still need to look at whether any other code relies on the client being bound at construction.

The test uses two rows made by UdpMgr.Connect. Row A receives on port 0 and gets an ephemeral port. Row B then tries A's LocalPort. The test asserts that B's Receive returns False and that labStatus holds exactly "UDP 127.0.0.1:<port> is already in use. Only one usage of each socket address (protocol/network address/port) is normally permitted!". Both sockets are stopped in a Finally block, so a failing assertion cannot leave the port occupied for later tests.